Several FileHelper routines fail quietly or cannot read their own output. DownLoadFile swallows every error, so a failed download looks like success. HttpDownLoadFile cannot serve a file that another reader already has open, because it asks for more access than it needs. ReadFile does not decode the GB2312 text that WriteFile produces, so Chinese text does not round-trip. AddWaterMark with a missing mark image should fail visibly, leave the source image intact and create no output file. Callers need these failures reported and this data kept intact, and the tests should hold each behaviour.

Today DownLoadFile wraps the request in a try with an empty catch, so an unreachable URL simply returns, perhaps leaving no file or a stale one. The response and response stream are never disposed either. HttpDownLoadFile opens the mapped path with FileMode.Open only, which defaults to read/write access. That collides with another reader's open handle, and its finally block calls Close on myStream even when the constructor threw, which would surface as a NullReferenceException instead of the real error. ReadFile builds a StreamReader with the default encoding, while WriteFile writes GB2312 bytes, so the Chinese characters come back garbled.

In the helper I rethrow from the download catch and put the response and stream in using blocks. I open the served file read-only with FileShare.Read and guard the finally against a null stream. ReadFile gets GB2312 to match WriteFile. That encoding choice differs from what plain File.ReadAllText would assume, but symmetry with the existing writer matters more here. The existing "one\ntwo\n" ASCII case still reads as "onetwo". AddWaterMark's error path also needs a look so that a bad mark path propagates and leaves no partial output file.

The tests should pin each of these down. After the listener stops, a second DownLoadFile to the same URL should throw WebException rather than return. HttpDownLoadFile should succeed while the test itself holds a FileStream on report.txt with FileShare.Read, and it should still write "report data" with the same content type and disposition header. ReadFile on the file WriteFile just produced should return "中文第二行", because line breaks are dropped. For the watermark, an ImageMark pointing at a missing.png should throw. Afterwards old.png must still exist and lost.png must not. I use ThrowsAny there because the exact exception type from the imaging code is probably not stable.